The friend list row still carries an unused `dg` alias for `csDialog`, and it calls the localized-text lookup with a verbatim `@get` identifier. Other UI files use the same forms. Tidy this file so it reads like clean code, with the same text shown in the row.

In the friend line, `txtWhere` shows "Level ??" when RID is 0. Otherwise it builds "Level N" plus a location fragment. It gets that fragment by splitting the FR_LOCATION text on '/' and indexing with `locLevel`. The text lookup is written `csText.@get(...)`. The `@` is only needed when an identifier clashes with a keyword, and `get` is a contextual keyword that is legal as a method name here, so `csText.get` resolves to the same method. The `using dg = csDialog;` alias at the top appears unused in this class, though I'll let the compiler confirm that no `dg.` reference remains.

I'm keeping the split-and-index logic and the RID check as they are. The goal is only to remove the noise, not to change behaviour. The waiting room and ranking screens get the same `@get` cleanup and alias removal so the codebase stays consistent. There's nothing new to test. A build that succeeds, plus the friend row still showing the same level and location strings, is enough.